Across the database layers and the interface code, several methods store a freshly built result in a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The methods should return their values directly, with no change in behaviour.

In this class, three methods build a value, assign it to a one-use local, and return that local. The data-layer factory does this with the ThreadSafeDataLayer, typed as IDataLayer. The image conversion does it with the result of Image.FromStream inside its try block. The deserialization helper does it with the object from BinaryFormatter.Deserialize. None of these locals is read again, logged or checked, so each one only adds a line. The same pattern shows up in the MySQL, Access, localization and KontactInterface code, so I want to clean it up consistently across all of them.

Inlining the expression into the return keeps the evaluation order and exceptions the same. FromStream still throws inside the try, so the catch still handles it. The factory's return type already accepts a ThreadSafeDataLayer, so dropping the IDataLayer-typed local should not change which overload or type the callers see. I am not wrapping the streams in using blocks here, because that would change their lifetimes and is a separate concern. A test should confirm that the factory still returns a working data layer and that a bad byte array still goes through the catch path.